Several entity classes in the EMRPAD and Medicare data layers check an edit state that does not match the shared EntityState enum's spelling, and some set a "Changed" state the rest of the layer does not use. Because of this, these entity files probably fail to build, and edited records may not be flagged consistently for saving. Property setters should recognise an untouched record using the enum's real member name and mark it Modified when a value really changes outside initialization, so every entity reports edits the same way.

Each property setter in this class stores the new value only when it differs from the current one. It then moves the record to Modified if _isInitalize is false and EditState equals EntityState.Unchanged. The logic is right, but the comparison names Unchanged. The sibling classes are being moved to EntityState.UnChanged and EntityState.Modified, so the enum's members are probably spelled UnChanged and Modified. That leaves Unchanged as an unknown member. I still need to open the enum definition and confirm the exact spelling before I touch anything.

Adding an alias named Unchanged, or Changed, to the enum would make these files compile with less churn. I would rather not. It gives one state two names, and any code that switches on or prints the state could quietly disagree. So I'm renaming the references in every setter here to UnChanged. In the sibling files that assign Changed, I also switch that to Modified, so every entity settles on one dirty state. A project-wide search for the old spellings is needed, since more files change than I have open.

Behaviour must not change beyond the naming. Values assigned while _isInitalize is true must leave EditState alone. Assigning an equal value must not dirty the record. A record already in a state other than UnChanged, such as a new or deleted one, must keep that state. Tests should load an entity under initialization and check that it remains UnChanged. After that, a same-value assignment should stay UnChanged, and a real change to each property should yield Modified. A record in some other state should not be overwritten by a setter.